The "drag" command repeats by hand the frame-wait, report and frame-wait sequence that other input commands share through a helper, only with different wording. I want drag to use the shared routine while still printing "dragged" or "no window there", so the input handling stays in one place.

Today the "drag" case calls EngineHost.Drag and then inlines its own Frames(1), a Console.WriteLine choosing "dragged" or "no window there" from EngineHost.LastInputFound, and another Frames(1). The shared Input() does the same sequence but hard-codes "pressed" and "no such control". The only reason drag can't use it is those fixed strings. The inlining is where the duplication comes from.

I'd rather not add a second helper just for drag, and I don't want to change what drag prints. So I'll give Input two string parameters that default to the current texts. Existing Input() callers then compile and print the same messages unchanged, and drag passes its own pair. The frame count before and after the report stays at one each. A test should check that drag still prints "dragged" when it hits a window and "no window there" when it doesn't. A second check should confirm that a plain press still prints "pressed" or "no such control".